The motor and device settings window no longer builds against the shared resource, USB and parameter-value types. Their enum members and parameter keys were renamed. The file-type values, the close reason for a connected device of a different series, and the motor-control parameter keys (now identified by parameter number) have new names. Other views are already being moved over. This window needs the same treatment so it compiles again and keeps its behaviour: it loads visibility settings when a file type is set, shows the different-series error text, and reads the same encoder, scale and pole-sensor parameters as before.

The window touches the renamed types in three places. When it loads, it checks `cm_.getFileTypeVIS()` against `ResourceUtility.FileType.NONE` to decide whether to read a visibility file. Inside `GetVisibilityFilePath` it checks the type against `EXE_V2` and, when it matches, asks `getVisibilityFile` with a "DUMMY" key. When the USB link closes, it compares the reason with `Usb.USBCloseReason.DifferentSeries` to choose the "commonDifferentSeriesError" caption over the generic USB access error. In the motor-control region it reads ten values through `ParameterValuesInstance.GetValue` using descriptive keys such as `EncoderNumber`, `ScalePitch` and `MotorPoleSensorOffset`.

None of those names exist any more, so this is a rename-driven fix and not a change in logic. The neighbouring views point the same way. They move to keys like `DeviceSeriesEng` and `MotorNumber`, to file types like `DAT_OscilloscopeLog` and `GUI_OscPosTest`, and to `IOscilloscope` in place of `IOscTestscope`. I keep to the same approach. I don't add a local translation layer or keep the old names as aliases, because that would hide the rename and leave this window out of step with the rest.

The parameter keys are the part most likely to go wrong, because the new names are bare parameter numbers. I map them as follows, and I have to confirm each against the parameter table:
- encoder number → P001
- pole sensor type → P002
- motor rating speed → P013 (feeds `motorMaxSpeed`)
- encoder resolution → P061
- scale resolution → P062
- scale pitch → P063
- scale pitch per pulse → P064
- sensor set radius → P065
- encoder input direction → P066
- pole sensor offset → P069

A swapped number would still compile and would quietly put, for example, the scale pitch into the resolution field. The Japanese comments beside each read stay in place and show which quantity each variable holds, which helps review. The close reason becomes `DeviceDifferent`. It should probably carry the same meaning, and it still selects the same localized caption.

The file-type checks need the most care. Both `NONE` and `EXE_V2` appear to resolve to `FileType.Unknown` in the new enum. After the rename, the load path enters only when the type is not `Unknown`. Inside `GetVisibilityFilePath`, the "DUMMY" branch is then taken only when the type is `Unknown`. If that method is called only from inside the load block, the generic-editor branch can no longer be reached. I still need to check whether the enum has a separate member for the general-purpose editor, and whether any other caller reaches `GetVisibilityFilePath` without the outer guard. That way the generic-editor visibility file is still picked when it should be. The `getVisibilityFile` call should pass the same member that the branch tests.

Beyond this window, I need to search the solution for any other use of the old `FileType`, `USBCloseReason` and `ParameterKeys` names. Resources or XML that refer to these members by string should get a look too, though the localized caption key stays the same.

A test should pin down which stored parameter each of the ten motor-control fields reads. It should also confirm that a `DeviceDifferent` close shows the different-series caption and that any other reason shows the USB access error. Finally, it should cover which visibility file path comes back for each file type, including the editor case the old `EXE_V2` branch handled, and that a missing file still shows the message and closes the window before visibility is applied.